UI pages subscribe to and unsubscribe from EventMgr events using raw numeric IDs such as 10501, 533 and 584. It is unclear what each number means, and an add/remove pair can drift apart without anyone noticing. Pages should use named event identifiers so the intent is readable and subscriptions stay consistent.

In UIEquipLotterySFellowPage, InitializePage registers OnLotteryFavourableReward on event 10501, and Dispose removes it with the same literal. Nothing in the page says that 10501 is the lottery favourable-reward reply. The other lottery pages repeat the same number. If any one of these literals is mistyped or changed alone, the page either never hears the reply or keeps a handler after disposal. I want each of these IDs replaced by a named constant from a shared GameEventIDs set, here EID_LOTTERY_FAVOURABLE_REWARD. The add call and the remove call then name the same thing.

The handler and the order inside Dispose stay the same. Only the ID expression changes, so the constant must have the value 10501 exactly, or subscriptions break without any error. The same substitution applies in the sibling pages for 533, 584, 114, 170, 0x34C and 0x359. A check should pin each constant's value to the old literal.